Importing map facet data does not work correctly. Facet rows are grouped by, and matched to, their primary key instead of the map they belong to. The result is that the check that every imported facet set points at an existing map, the check that each map has its complete set of facet rows, the nesting check, and the deletion of a map's existing facets before import all run against the wrong identifier. Imports can be wrongly rejected or can touch the wrong records. The import should group, validate and delete facet data by the owning map's ID.

Right now the facet import keys most of its lookups off PrimaryKeyColumn.Name. The lookup of map IDs used for deleting facets before import is built from that column. In ValidateFacetData the imported-facet lookup is built from a column named "core_MapFacet", which looks like a table name and probably not a column in the sheet at all. The per-map dt.Select also filters on the primary key column. So the "3 rows per map" check is effectively grouping by facet primary key, and that can only ever match one row per key. The comparison against existing map IDs from the "core_Map" lookup is probably comparing facet IDs with map IDs.

The fix is to use MapColumn.MapId consistently as the grouping column. That covers the delete lookup, the importedFacets lookup, and the Select filter. Then each key in importedFacets is a real map ID, and the existence check against core_Map means what it says.

The nesting check has the same confusion. Inside the loop it converts each row's primary key into facetId and passes that to CanImportFacetRecordsForFileViz with "core_MapFacet". It also uses that ID in GetParentMapRecord to find the map name. The nesting setting and the name live on the map row, so I want to pass mapId with "core_Map" and call GetParentMapRecord(mapId). The loop then makes the same call once per row with identical arguments. That is redundant but harmless, and I'll leave the loop structure alone. I should still look at whether GetParentMapRecord expects a map ID or a facet ID, because its name suggests it was written to resolve a facet to its map. I also need to confirm that CreateFileVizIdLookupForFacetData reads the named column as an int key.

Tests should cover these cases. A sheet with three facet rows for an existing map imports cleanly. A map with two or four rows is rejected. Facet rows referencing a nonexistent map ID are rejected. A map whose nesting setting forbids import raises the nesting error naming the correct map. Deletion before import should remove only the facets of maps present in the incoming data.